When testers set extra company points on the Loading-scene testing object, opening the company upgrades tab does not show them. The points seem to get lost. Testers need the extra points to show up and be spendable in the upgrades tab, so they can try upgrades without earning points first.

ShowTab in CompanyUpgradesTab calls TryToAddTestingPoints first. It then sets the selected tab, shows the empty panel, and asks ApiManager for the company details. When the details arrive, the callback assigns a fresh CompanyDetails to Singleton<Company>.Instance.companyDetails. The points are probably stored on companyDetails, and the fresh object replaces it. Whatever TryToAddTestingPoints added is then thrown away before the upgrades are fetched and the points text is drawn.

The fix is to call TryToAddTestingPoints inside the details callback, right after the assignment and before GetCompanyUpgrades. Points added there are not overwritten when the details come back. I'll leave a comment there so nobody moves the call ahead of the fetch again. I still need to check whether TryToAddTestingPoints guards against adding points more than once, because the tab can be opened again and the details are replaced each time. A test should open the tab with companyPoints set and check that the points after the details arrive include the extra amount.